When several threads log at the same time, entries written to the daily log files (both the plain "yyyy-MM-dd.log" and the named "G1_yyyy-MM-dd.log" style) can collide. Writes can fail or get lost, and because errors are swallowed, lines silently disappear. Concurrent logging should reliably append every entry to the right file.

Right now both logging paths build the monthly subfolder and file name, then call new FilesOperation().SaveFile directly with no synchronization. Everything sits inside a try with an empty catch. When two threads hit the same day's file at once, one write probably fails on file sharing or the two interleave, and the exception is swallowed, so the entry is lost. There is already a lockHelper field, but it is an instance field and nothing uses it.

I'll make lockHelper static and wrap each SaveFile call in lock (lockHelper). Making it static means that any separately constructed Log instances share the same lock, not just the _instance singleton. A single lock also covers the named-file path, which is fine since logging volume is low. Per-file locks would add complexity for little gain. The lock only serializes within this process, so a second process writing the same file is not covered. A test should start many threads that log to the same file concurrently and check that every line lands in it.